Flip Surface ignores an input's orientation when that input was itself flipped. Feeding a flipped surface back in, or using a flipped surface as the guide, should count as facing the other way and report a flip. Today orientation is lost when outputs are chained.

Right now the component's first output seems to be a wrapper whose reversed orientation sits on its `.Face`. The test reads the normal through `Out(c, 0)(0).Face.NormalAt`. When that result goes back in as the surface or as the guide, the comparison probably looks at the underlying surface normal and not the oriented one. So a flipped guide looks the same as a plain one, and nothing is reported. I plan to compare oriented normals on both sides, so a flipped face's reversal counts. I also want the output to expose `NormalAt` directly, so the test can hold the flipped result and feed it back. Other callers that reach through `.Face` on this output still need a look.

The test should check several things. The flipped output's normal at (0.5, 0.5) has z equal to -1. A same-facing guide still gives False on output 1. A flipped guide on a plain rectangle gives True. A flipped surface with a plain rectangle guide also gives True. The offset check should keep using `.Surface` as it does now.